The move-inventory target template spells out the type of local variables even when the right-hand side already makes it plain: a new Label, a new TextCell, the carousel object's Model, the string from the move call, the parsed error response, and the loop over parent elements. The rest of the inventory and receiving templates are being moved to one style, where the type is inferred whenever the initializer states it. This template should follow that style so the code reads the same across screens. Its behaviour must stay exactly as it is.

Today the constructor declares the location header as `Label header = new Label {...}` and the list's item template builds `TextCell cell = new TextCell()`. The submit handler declares `MoveInventoryModel model = carouselObject.Model`, `string body = (string)await RestManager.MoveInventoryAsync(model)` and `ErrorResponse answer = ... ? JsonConvert.DeserializeObject<ErrorResponse>(body) : null`. It then walks up with `for (Element parent = Parent; ...)` and calls `Reset()` on any `MoveInventoryPage` ancestor. In all but `model` and `parent`, the type is either written twice or obvious from a cast, a constructor or a generic argument. I want `var` in all of them, to match the origin template and the receiving pages, which get the same treatment.

I need to confirm that inference gives the same types so nothing changes. `body` stays a string because of the explicit cast. In the conditional for `answer`, `null` converts to `ErrorResponse`, so the variable is still `ErrorResponse` and the later checks on `Code` and `Message` compile as they do now. The loop is the one to watch. `var parent = Parent` takes the declared type of `Parent`, which is `Element`, and `parent.Parent` is also `Element`, so the step assignment still works. If `Parent` were typed more narrowly, that step would fail to compile, so I rely on the compiler for that check. Fields such as `locationComboBox` and `targetLabel` are assignments, not declarations, so they stay as they are.

I am not changing anything else in this file: not the error-body parsing, not the submitting guard, and not the target-location checks. No runtime behaviour should change, so a clean build is the main check. After that, a quick manual run of a move confirms the result: it still shows the success alert and resets the page, and an error body still goes down the existing failure branch.